Inside the Brick namespace, the namespace `Brick.Expression` has the same name as its own `Expression` class. Code has to write `Expression.Expression.Parse<T>` or spell out full paths and aliases to reach the right one. Rename the namespace to `Brick.Expressions` so the type name stops colliding, and keep all behaviour the same.

Code under `Brick` often means the class but can land on the namespace. That is why this file writes `Brick.Expression.OperatorType`, `Brick.Expression.UnaryFunction` and `Brick.Expression.BinaryFunction` in full. Other files reach for aliases such as `using Expression = Brick.Expression.Expression`, or call `Expression.Expression.Parse<T>`. I could add more aliases, but that treats the symptom in each file. Renaming the namespace to the plural `Brick.Expressions` fixes the collision at the source. The types inside keep their names, so only references need updating.

Here, operator registration looks up `Operators` by `this.Name`. With one parameter it adds a unary function, and with two a binary one, each wrapping a `System.Linq.Expressions.Expression.Call` on `MethodImplementation`. Only the namespace prefix of the Brick types changes. The LINQ calls stay fully qualified, and that part is untouched. Every file declaring `namespace Brick.Expression` and every `using` or qualified reference has to move together, or the build breaks. Aliases like the one in the Value class need the same rename. A full build is the main check. A test should still confirm that a user-defined operator method with one or two parameters registers in the matching operator's function group.